For auxiliary channels outside the special-cased types, step results should still decode temperature as the signed low 16 bits of the first aux channel's CCap and pressure as the low 32 bits of CEng. The current extraction no longer works with those fields' types, which blocks building and reporting step results.

At present the fallback branch applies a bitwise AND straight to `chl.ListAuxChl[0].CCap` and `CEng`. In C# that only works on integral operands. The masking is probably no longer valid because those fields now appear to hold non-integral values, and that breaks the temperature and pressure decode feeding `stepResult.Temp`. I still need to confirm the fields' actual type.

My plan is to convert each value to `long` and then to `ulong` before masking, then keep the existing `short` and `int` casts. The explicit cast truncates any fractional part and keeps the two's-complement bit pattern. So a negative CCap such as -5 still comes back as -5 after the 16-bit mask and the `short` cast. I avoid `Convert.ToInt64` because it rounds instead of truncating. Values beyond the `long` range are a known edge case. A test should cover a negative CCap, a CEng with its top bits set, and a fractional input. I also need to search for other bitwise reads of CCap or CEng.